When a hero reaches level 10, the level-up package offer does not work end to end. The player should see the offer after closing the level-up popup. It should show the level range, the full gem price and the half price. Closing it should ask for confirmation first. Buying without enough gems should be refused with a clear message. Buying with enough gems should charge the half price on the server, update the gem display and post the package's items to the mailbox, where collecting them puts them in the hero's bag. This matters because it is a paid purchase and has to be right.

Right now a hero who levels past 10 gets the level-unlock popup, but nothing reliable follows it. No package offer reliably appears, and no purchase round-trip exists that takes gems on the server and delivers items. The intended flow is as follows. The level-up popup closes, and UILevelUpPackagePopup opens with its title showing the range ("Level 10-19 package"), the source gem price (300) and the discounted price (150).

I need the server side to know what packages exist for each level band and what they contain. For the 10–19 band that is probably the two potion codes 100210008 and 100210009, five each. The buy handler should check the user's gems, subtract the half price and add posts to the character. It should not drop items straight into the inventory. The mailbox already handles taking posts into the bag, so going through it reuses a path that exists and keeps delivery in one place. The server should answer with the new gem total so the client's GameInfo and the UIProperty gem label can update without a refetch.

On the client, the gem check runs before the request is sent. With 100 gems, "Not enough gems." appears and the user's server-side gem count stays at 100, so the refusal never reaches the server. The close button does not dismiss silently. It raises the system popup "Leave without buying the package?", and cancelling keeps the offer open. After a successful buy the popup closes and the message "The package is bought: its items wait in your mailbox." appears. The same popup must stay reachable after a refused attempt, so refusal cannot tear it down. There is also a case where both the unlock popup and the offer try to show at once. The offer has to wait until the unlock popup's OK is tapped, so I sequence it after that popup rather than opening it on the exp change itself.

Other parts need work too. The cheat paths addexp and changemoney (type 2 for gems) must reach the server state. Changemoney must also refresh the client gem value, because the test waits on _userInfo._Gem._Value reaching 1000. The mailbox's take-all flow must empty hero.Posts and create the items under hero.Seq.

The test runs the whole sequence against the in-process server. It boots a Knight, cheats 20000 exp, dismisses the unlock popup and checks the offer texts. It then exercises the leave confirmation, the refused buy at 100 gems and the successful buy after topping up to 1000. It asserts that 850 gems remain on both server and HUD. Finally it opens the mailbox through the community menu, takes everything, and checks that both potions arrive with amount 5.